Mob clue drops ignore the per-creature drop tables. Any creature on the eligible list drops a clue at the flat BlueprintDropChance, even a creature with no registered drop table. Drops should follow each creature's registered table, so that only creatures with a table can drop a clue, at that table's chances. A drifter's default chance should still come from the config.

Right now MobDropClueHandler checks the killer is a server player and the entity code is in EligibleMobEntityCodes. It then compares rng.NextDouble() against config.BlueprintDropChance. So the registered drop tables never decide mob drops, and any eligible code can drop a clue, tabled or not. I'll look the code up through RenteVoModSystem.EntityDrops?.Lookup(code). A null table means no drop. Otherwise I call BlueprintDropTable.Roll and grant only when it returns a ritual id. The eligibility list still gates things first.

The catch is that BlueprintDropTable.Default hardcodes 0.05, so the config's BlueprintDropChance would stop mattering. I'll make Default read the chance from RenteVoModSystem.Config at each roll, falling back to 0.05 when there is no config, so a changed config applies at once. A test should set the chance to 1 and list both a drifter and a wolf as eligible. It should check that "/ra itemdrops" shows the drifter at 1000, that killing the table-less wolf gives no scroll, and that killing the drifter does.